Wizard windows in the sign-up flow (email sign-up, create account, create/associated domains, login) do not always close when their view model asks them to. This happens when the request comes from a background thread: the close lags behind, and the next window in the sequence can open while the old one is still on screen. Each window should be fully closed before the flow moves on to the next step.

Right now the windows close through an attached CloseTrigger property. Each window binds it in XAML to the view model's CloseTrigger, and the property-changed callback calls Close when the value becomes true. That depends on the binding engine. When the view model raises PropertyChanged from a worker thread, WPF delivers the update to the UI thread later and asynchronously. So the setter returns at once, and the window is still open when SignupController goes on to queue the next one. I want the close to finish before control returns to the code that set CloseTrigger.

So I'll drop the binding. Instead, the window will watch its DataContext directly: when it becomes an INotifyPropertyChanged that is also an IUserWindow, I subscribe to PropertyChanged. When CloseTrigger changes to true, I call window.Close through Dispatcher.Invoke. Invoke is synchronous, so a worker thread blocks until the window is closed, and a call already on the UI thread runs directly. Changes to other properties, and CloseTrigger set to false, do nothing. I unhook the handler on Closed so the view model does not keep the window alive. The synchronous Invoke can deadlock if the UI thread is ever waiting on that same worker, so the callers in SignupController still need a look.

Each of the five window constructors has to call the new hook after InitializeComponent. Any XAML that still binds the old attached property probably needs removing too. A test should set CloseTrigger to true from a background thread and check that the window is closed by the time the setter returns. It should also check that setting it to false, or raising PropertyChanged for other property names, leaves the window open.